After a menu list is opened and then closed, input focus never returns to whatever had it before. The menu stays registered as an input sink, so later keyboard and controller input can keep going to a closed menu. Closing a menu should fully release the focus it took.

When a menu list opens, the code subscribes to the click blocker's OnBlockerClicked, shows the blocker invisibly, and pushes itself onto g.InputFocus with PushSink(this). The comment there even admits the sink is never popped on the closing path. CloseCurrentMenuList, in its branch that tears down the shown menu, unsubscribes from the blocker and hides it, but leaves the sink on the focus stack. Each open and close cycle therefore probably leaves a stale entry behind, and the closed menu keeps receiving input.

The fix is to call g.InputFocus.PopSink(this) in that same teardown branch, right after the blocker is hidden, so the push and pop pair up with the subscribe and unsubscribe pair. I am putting it inside that conditional and not at the top of the method, so that a close call with nothing shown does not pop a sink that was never pushed. I will also update the stale comment at the push site. A test should open and close a menu list and check that the focus stack is back to its earlier state, and that closing twice does not pop a second time.